The message constructors in MessageAudienceFrontend no longer match the diplomacy enums they use. The guard values and event keys they check against have been renamed elsewhere in the diplomacy code. The sentinel for deal proposal, deal response, response reaction and war-declaration reaction types is now INVALID. The accept, decline and reaction event keys also have new names. As a result, the UI messages that carry audience events fail to build against the current backend. The constructors need to keep their existing behaviour under the new names: log an error and bail out early on an invalid type, and pick the accept or decline event key from the response.

Each constructor in this class first picks an EventKey and then guards against an unset enum value before filling in any fields. The proposal constructor checks DealProposalType against DEFAULT. The response constructor picks AUDIENCE_ACCEPT or AUDIENCE_REJECT and checks DealResponseType against DEFAULT. The reaction constructor uses the AUDIENCE_REACT_TO_RESPONCE_* keys and checks DealResponseReactionType. The war-declaration reaction path checks WarDeclarationReactionType. The enums now name the sentinel INVALID, and the keys are AUDIENCE_DECLINE and AUDIENCE_REACT_TO_PROPOSAL_ACCEPT/DECLINE. Other consumers already compare against AudienceEvent.EventKey names such as AUDIENCE_WAR_DECLARATION and AUDIENCE_INTRODUCTION, so this file is simply behind.

I'm renaming the references rather than adding aliases or keeping DEFAULT around in the enums. A second name for the sentinel would let both spellings drift apart again. The other call sites have already moved to the new vocabulary. The logic stays the same: on the sentinel, log and return, so the message keeps null event data. The comment above the proposal guard explains why that matters, since GetLocalizatedDialog would throw on it, so I'll update it to say INVALID. The error strings stay as they are, including the war-declaration guard that reuses "INVALID DEAL RESPONSE REACTION TYPE!". Changing that text is outside this rename.

I still need to check the enum declarations in Relationship to confirm that INVALID is the first or default member. Otherwise, uninitialised values would slip past the guard. I also need to check whether anything else still names the old EventKey members. A test should build each constructor with INVALID and assert that GetAudienceEventData() is null. It should also build one with response true and false and assert that the accept and decline keys are chosen.